The cross-section map does not draw where its viewport says it should. After panning or zooming, the map is pushed off the middle of the control by an extra shift. The direction of that shift flips depending on which quadrant the view centre lands in, so panning one way can send the picture the other way. The map should draw exactly the area the viewport describes, centred in the control and rotated about the middle by the section azimuth, so that pan and zoom behave predictably. Paint work whose results are never used should also go.

In `OnPaint`, the method first reads the print document's default page settings. It swaps the sides for landscape and turns the area into `widthPix` and `heightPix`. None of those values is used later in the paint. The transform builder also computes `mapZoom`, `MapZoomHeight` and `ratioMap` from `ScaleCalculations.GetMapZoomFromScaleNonLatLong`, and those results go nowhere either. All of this is wasted work on every repaint. It also suggests the map depends on the printer setup, which it does not: the comment already says the map renders at its own Width and Height.

The real fault is in the block after `transform.Scale`. It stores `_center` as the middle of the adjusted viewport and projects it to pixels as `center_m`. It then measures the pixel distances `dx` and `dy` from the drawing centre and passes them through `GetMapZoomFromScaleNonLatLong` as if they were a pixel width. The results go into `transform.Translate`, which prepends, so the shift is applied in world units before scaling. That mixes units, and I can't see a meaning for the number it produces. The sign test makes things worse. It uses negative shifts only when both `width / 2 < center_m.X` and `Height / 2 < center_m.Y` hold, and positive shifts otherwise. So in the other quadrants the correction goes the wrong way on at least one axis. `dy` is also measured against the control's `Height` with integer division, not against the `height` argument used everywhere else, so the two disagree whenever the drawing area is not the full control.

The earlier steps already line the viewport up with the drawing area. They widen or heighten the viewport to match the control's aspect, then scale it. A further centring shift is at best redundant and at worst a displacement. I could try to fix it by using signed distances, the right height and a proper pixel-to-world conversion. But a correct version of that shift would be close to zero, because the viewport centre already maps to the drawing centre. Deleting the block is simpler and leaves one source of truth: the viewport, moved by `SetCenter` and the zoom code. I keep the appended `RotateAt` around `width / 2f, height / 2f`, so the azimuth still turns the finished view about the middle.

With the block gone, the `_center` field has no writer, so I remove it too. It sits just above `SetCenter` under that method's doc comment, and `SetCenter` still works by offsetting `viewport`. `_center` is private, but I still need to search the rest of the class for reads of it before deleting. The printer-area lines go as well. I should check whether `PrintableOrPaperArea` or the `SectionControl.printDocument1` reference is still used elsewhere. If not, it is probably only leftover, but I leave any other cleanup for a separate look.

For edge cases, I want to confirm that a zero-azimuth view and a rotated one both put the viewport centre at the pixel centre. I also want to check a drawing area smaller than the control, since that is where `Height` versus `height` used to differ. And I want to check a viewport whose centre falls in each quadrant relative to the old projected point, since those are the cases where the old code moved the map in opposite directions.

A test should build the transform for a known viewport, size and `UnitScale`. It should assert that the world-space viewport centre maps to `(width / 2, height / 2)`, with and without an azimuth. It should also assert that calling `SetCenter` to a new point and repainting maps that point to the same pixel centre, whichever direction the pan goes. Finally, it should check that changing the printer's page settings or orientation has no effect on the transform.